When a report table is added from the table factory, e.g. through the report wizard, it copies the factory instance's stored settings and so misses the current preferences. One case: the default member result offsets count set in Preferences is not used. Tables added from the factory should take today's preference defaults. Copying a table already in a report should still carry over its settings.

AddTable clones the given table with CloneDefault and then calls CopySettings whenever the source is a ReportTable. That is correct when the user duplicates a table that is already in a report. It is wrong when the source is the prototype held by TableFactory. That prototype was probably built before the preferences were loaded or changed, so its settings are stale. Copying them overwrites whatever CloneDefault just took from the current preferences, such as DefaultMemberOffsetsCount feeding MemberResultLocations.

I will skip CopySettings when the source is the very instance that TableFactory.Find returns for its type's full name. I compare by reference, so only the factory object itself counts. Any other table of the same type still has its settings copied. I prefer this to having the factory refresh its prototypes whenever preferences change, because it keeps the fix in one place. The XML summary needs updating to say that a factory table stands for the defaults. A test should set DefaultMemberOffsetsCount to 3, add the factory's GradeBeamForcesTable, and check that MemberResultLocations is 3.